When a user sets a tree item's manual description, line code or item code and leaves one of the fields blank, the server gets different values from what the local row holds. The server should receive the same manual values that the row keeps, so both sides stay in agreement.

Right now the code refreshes the tree item from TempRow and then builds the transaction from the trimmed text of edNewDescription, edNewLine and edNewItem. The row's manual columns, DESCRIPTION_M, LINE_CODE_M and ITEM_CODE_M, have probably been filled by earlier code that keeps the existing value when a field is blank. The transaction, though, sends the trimmed edit text, so a blank field reaches the server as empty while the row still holds the old value. That is the mismatch.

Rather than copying the blank-handling logic into the send path, I read the three values straight from TempRow when calling GetSetTreeItemManXml. The row then stays the one source for both sides. I still need to check that those columns are assigned before this point and that a null value converts to an empty string. A test should leave one field blank and confirm the server receives the row's existing value for it.